In the daily sign-in panel, the field holding the last sign-in reply is named only `data`. That name says nothing about what it holds, and it makes the checks in the sign and double-sign click handlers and the note on the execute handler harder to read. The field should get a name that tells the reader it is the sign-in response, with behaviour left exactly as it is.

The panel keeps the last `HDResponseSignin` in a private field called `data`. The response handler stores it only when `resp.Result` is `EnumMessageCode.Ok`. `OnSignBtnClick` and `OnDoubleSignBtnClick` both return early if that field is null or its `Today` is `EnumIs.Yes`. The summary on `OnRespSigninExecute` warns that this handler never updates `Today`, and that repeat clicks are stopped only because the button is hidden. "data" is too generic for a field that carries meaning in three places. I am renaming it to `signinResp` so it matches the type and the incoming `resp` parameter.

The field is private, so the rename should stay inside this class. I still need to check the rest of the file for any other use of `data`, and for an unrelated local also called `data` that must not change. The doc comment has to follow the new name so the warning stays accurate. No logic changes, so the null check and the `Today` check work exactly as before. A test only needs to confirm that the project compiles and that clicks before a successful reply, or after `Today` is Yes, still do nothing.